Workout list requests, by category and by name search, build their filter of training workouts, tests and training plans from the same enum that now describes what a workout's intervals target. Those two meanings need separating so the list filter keeps sending the intended kinds.

Both filter setups in this file fill WorkoutSearchFilter.WorkoutTypes by casting WorkoutType.TrainingWorkout, WorkoutType.Test and WorkoutType.TrainingPlan to int. WorkoutDataFactory, however, reads a workout's "type" into WorkoutType, and there the enum means the unit of the interval targets: watts, watts per kilogram, percent of FTP or percent slope. The list request's intervaltypeid is a different concept, namely what the workout is for. Keeping both meanings in one enum ties the filter's numbers to values that may change for unrelated reasons. I could leave those three members in WorkoutType, but that keeps the two meanings mixed. A separate WorkoutKind with TrainingWorkout = 1, Test = 2 and TrainingPlan = 3 is clearer, and the filter switches to it.

I still need to check that 1, 2 and 3 match what the request sent before. I also need to look for any other code that uses those WorkoutType members. A test should pin both the category-based and the name-based filter to WorkoutTypes of 1, 2 and 3, in that order.